The "La Spia Perfetta" window has three problems. The play-type list starts with a meaningless "NonSpecificato" entry and offers no Ambo, so users cannot ask for ambi. The count of forecasts still in play never goes above one, however many cases are still open. And if exporting the report fails, for example when nothing has been processed yet, the window stays disabled with the wait cursor and the user is never told why.

The constructor fills comboBoxTipoGiocata with TipoSortita.NonSpecificato and TipoSortita.Ambata and selects index 0. The enum is becoming Ambata and Ambo, so the list should offer Ambata then Ambo, with Ambata still selected by default. The selected index is probably what drives comboBoxTipoGiocata_SelectedIndexChanged and Statistiche, so index 0 keeps meaning the ambata layout. I still need to check that the index 1 branches really do the ambo work. In the outcome loop, a case with no hit whose window reaches past idxEnd (IdxEstrazione + numColpi > idxEnd) sets previsioneInCorso to 1. It is set, not added to, so several open cases still report one. Incrementing it fixes the count. A test with identical spies at the last two draws, both without outcomes and with windows running past the end, should probably show two cases in the summary rather than one.

For the export, buttonExport_Click disables the form, sets the wait cursor and calls Esporta. If Esporta throws, the lines that restore the cursor and re-enable the form never run. I'll wrap the call in try/catch/finally: show an error MessageBox with the exception message, and always restore the cursor and Enabled in finally. A test should export from a fresh form with no processing done, then check that an error message appears and the form is enabled again. The test's helper that closes message boxes also has to skip modal forms, such as the save dialog, that have no msgbox_text field.